Physics-state and nudge packets received over GameSparks real-time come back mostly empty. Deserialising a physics-state packet reports success but reads nothing, so the ball and all puck positions and rotations keep their defaults. A nudge packet only recovers the puck index: team index, force and jump stay at defaults. Remote clients therefore never see the sender's state or the full nudge. Every field that the serialisers write should be read back with the same values, and a missing field should be reported as a failed read instead of silently succeeding.

Right now `DeserialisePhysicsState` and `DeserialiseTeamState` both just return true. They never touch the `RTData`, so any caller treats the packet as a good read while `physicsState` holds whatever defaults it started with. `DeserialiseNudgeData` reads the puck index from key 1 and stops there, which leaves `lTeamIndex`, `lForce` and `lJump` exactly as the caller initialised them. The comment in `SingleNudgeDataPacket` even admits this. The fix is to read each value back from the key the matching serialiser writes it to.

For physics state I read the ball's x, y and rotation as longs from keys 1, 2 and 3. Team A's block starts at key 4 and team B's at 19, because one team takes 15 keys. `DeserialiseTeamState` follows the layout used by `SerialiseTeamState`: five x values from the start key, five y values at +5, and five rotations at +10. For nudges I read the team index from key 2, jump from key 3 as a bool, and force x/y from keys 4 and 5. I still need to compare every one of these indices against the serialisers, because a single off-by-one would silently swap fields. I rebuild each value with `FpValue.Create(raw, false)` from the raw long rather than going through a float or double. The fixed-point values then come back bit-identical, and that matters if peers are meant to stay deterministic.

I combine results with `&=` rather than returning early. That way every key is attempted and any single miss makes the whole call return false. `SingleNudgeDataPacket` already leaves its parameters unset when the call fails, so it needs no other change. Its outdated comment about only the puck index being read should go. Some edge cases remain. Both team arrays must already be allocated with at least five entries, because I write into them by index. Nudge team and puck indices are ints, so they go through `GetInt`, not `GetLong`. Whether the multiple-nudge path ends up calling `DeserialiseNudgeData` for each entry still needs a look.

The test should be a full round trip. I serialise a nudge with distinct team and puck indices, a force with a fractional and a negative component, and jump set. I then check that all four fields come back and that team and puck are not swapped. For physics state, I set the ball position and rotation plus one non-default puck in team B's last slot and one rotation in team A. That exercises both start offsets and the +5/+10 strides, and I assert that each value reads back equal.